The tester classes cannot yet count or read test records from an attached SimpliFiber Pro or MultiFiber Pro. Importing results needs the number of valid records, the record numbers the tester marks invalid, and the raw bytes of each record. Without these, users cannot pull results off these testers.

This shared base class already declares the native entry points for project folders and folder info. It also wraps SF2DeleteAllRecords and the MFPro date calls. The record-level calls are still missing. The SimpliFiberPro and MultiFiberPro classes now implement GetRecordCount and ReadTestRecord. They both call SF2GetRecordCount, which hands back a native short array of invalid record numbers plus its count. They also call SF2ReadRecord to fill a byte buffer. So I add both imports as protected static extern here, next to the other folder and record calls. That lets both subclasses use them without each one declaring its own.

The signatures have to match how the callers use them. The count call takes short** and int*, and the read call takes a record number, a byte* and a size, returning the number of bytes read. Callers differ on the result. The SimpliFiberPro requires exactly recordSize. The MultiFiberPro accepts any positive count up to 512 and then trims the buffer. Each caller frees the returned invalid array before asking again. Tests should pin down that invalid numbers are skipped and that a short read is reported as an error.